The leave request page no longer compiles against the current MAUI packages. The date pickers' `Date` property now appears to be nullable, so the places that read it as a plain date are rejected. This affects building the edited or new `LeaveRequest` and the check for overlapping approved requests. Similar errors appear on the expense and hour entry pages. The file also imports namespaces that it no longer needs. The page should build again and behave exactly as before: the same start and end dates are stored, and the overlap validation runs on the same dates.

Right now the page treats `datePickerStartDate.Date` and `datePickerEndDate.Date` as a non-nullable `DateTime` in three places. The edit path copies them straight into `StartDate` and `EndDate`. The create path rebuilds each one as a midnight `DateTime` from `Year`, `Month` and `Day`. The validation passes both to `ApprovalService.GetMyApprovedLeaveRequests`. Since the picker now hands back a `DateTime?`, each of these reads fails to compile: you can't assign a nullable directly or reach `.Year` on it.

The smallest fix is to unwrap with `.Value` at every read and leave the surrounding logic as it is. The create path keeps its explicit midnight construction and the edit path keeps copying the value directly. I could fall back with `?? DateTime.Today` or `GetValueOrDefault()`, but that would quietly save a made-up date if a picker were ever cleared. `.Value` throws in that case, which is the louder and more honest failure. The pickers probably always hold a date on this page, and the validation already checks that the picker objects exist, so I expect no new runtime failures. Whether a picker can actually become null here is still worth a look. The expense page and `HourEntryPage` need the same unwrapping to build. On the expense page, `.Value.Date` is an equivalent way to drop the time part. I'm also dropping the `LanvoLix.MAUI.App.Services.Interfaces` and `LanvoLixApp.BL` imports from this file, because nothing here seems to use them any more. The compiler will confirm that.

A test should check that a new leave request created from picked dates has start and end at 00:00 on those days. It should check that an edited request keeps the picker values unchanged. It should also check that the overlap query receives exactly the two picked dates, so that an approved request in that range still produces the localized "ValidateLeaveRequestOverlapsWithApprovedRequest" error.